The document tree still uses the old exam model. Drag and drop moves a block between exams through `Blocks`, but exams now keep their contents in `Items`, so this file no longer fits the reorganised data layer. Dropping a block onto another exam should move it there again. Other windows also need a public way to make the tree redraw the shown exam.

Today the drop handler has two paths. One handles a drop onto an exam node, the other a drop onto a node inside a target exam. Both remove the dragged node from the source exam's `Blocks` and add it to the target's `Blocks`, then call `AppState.EnableTestMode()`. The surrounding code is moving from `AppState.AppSession` and `Blocks`/`Content`/`Exams` to `AppState.Instance.SelectedExam`, with `Questions` and `Items`. So both paths should switch to `exam.Items` and the target's `Items`, and keep their current order: remove first, then add. The guards stay as they are. A drop onto the same exam, or onto a target that is not an `Exam`, is still ignored.

The tree is bound to the selected exam, so a move inside `Items` may not rebuild containers that already exist. Rather than rebinding `ItemsSource`, I'll add a small public `RefreshTree` that calls `questionTree.Items.Refresh()`, which callers can use after editing. A test should check that a block dropped onto a different exam leaves the source `Items` and shows up exactly once in the target's `Items`.